The shared device base class exposes its parsed VISA resource and its message-based session to subclasses under the cryptic names RR and VBMD. Every transport session (GPIB, USB, TCPIP) reads these in its attribute lookups, open, close and write paths, and anyone reading those files has to look up what the abbreviations stand for. I want these protected members to have descriptive names that say what they hold, with every session class updated to match. Behaviour must not change. Only the names used to refer to the resource and session become readable.

In the base device class, RR is a protected auto-property of type VisaResource. It is replaced when the common open procedure parses the ResourceString setting, and its Device is set to a VisaDevice opened through ResourceManager.Open on the resource name. VBMD is a protected getter over _visaMessageDevice. In this GPIB session file both appear throughout. The attribute switch reads RR.Device fields behind null checks, and GPIB.PrimaryAddress returns RR.Address directly. Open turns RR.Device into a MessageBasedSession, sets attributes through VBMD and subscribes the service-request handler through RR.Device.ToGpibSession(). Close clears and restores SuppressEndEnabled through VBMD, and the queued write path calls VBMD.GetAttribute and VBMD.Write.

Nothing is broken. The problem is readability. Two-letter and four-letter acronyms on a protected API leak into every subclass. "VBMD" doesn't even match its type, IVisaMessageDevice, so a reader can't work out what it is. I'm renaming RR to Resource and VBMD to VisaMessageDevice. Each new name either states the concept or matches the type it returns, and the backing field _visaMessageDevice already uses that wording. I'm keeping them as protected properties with the same accessors: a private setter on Resource and a get-only expression body on VisaMessageDevice. Because of that, the rename can't change semantics. I'm not adding a forwarding alias under the old names, because keeping both would defeat the point.

One name-collision risk needs checking. Inside these classes, "Resource" as a member name might shadow a type or namespace called Resource that the files use. Probably no such type exists, since the members used are under NationalInstruments.Visa.ResourceAttribute, which is fully qualified. "VisaMessageDevice" shares its name with the property and differs only from the interface IVisaMessageDevice, so there is no clash there. ResourceManager is a separate member and keeps its name. I still need to confirm that no subclass declares its own Resource member.

The rename has to reach every user of these members at once. That means the base class and its dispose(), the GPIB, USB and TCPIP session files, and any other subclass of the base device class that I still need to search for. Comments that mention RR by name should change too. The USB file has a comment saying the ControlTransfer.BufferSize case reads the device without a null check, and the TCPIP file has one about Host, Alias, Port and Protocol coming from the resource itself. Both should say Resource so they stay accurate. Outside the hierarchy nothing should break, because the members are protected.

I'm leaving the edge-case behaviour exactly as it is. In the GPIB file, GPIB.SecondaryAddress falls back to 0 when there is no device, and the other device lookups fall back to null. Close only clears and detaches when Resource.Device is non-null. It detaches through the stored delegate, so the same instance that Open subscribed is removed, and a null stored handler makes the removal harmless. The write path keeps choosing between the count or sizeToSend and sizeWarranty based on SynchronousIOModeName. All of that is untouched apart from the identifiers.

Since this is a pure rename, the compiler is the main check: a missed site fails the build. For tests, I'd pin down that the attribute lookup returns the same values as before. Device-backed names should return null (or 0 for the secondary address) when unopened, and GPIB.PrimaryAddress should come from the parsed resource string. I'd also check that an open/close cycle on a GPIB resource still restores SuppressEndEnabled and detaches the handler, and that queued writes send the same byte counts in both synchronous and asynchronous modes.